Changing the playback speed while an animation is paused in the viewer's play panel should not resume playback or move the clip. Today nothing checks this. The speed control's only test use is in a batch of clicks after seeking. We want a test that pins this behaviour, so a paused clip stays paused at the same frame after a speed change.

In this test, the "Turn" clip starts playing, then the PlayButton click pauses it and the test checks that IsPlaying is false. The only other use of SpeedButton is inside a longer click chain together with SeekButton, RepeatButton and AdjustButton. Nothing is asserted right after it, so a speed change that restarts playback or shifts the clip's time would go unnoticed. The likely risk is that the speed handler reapplies the clip and restarts it, or writes its time, whatever the paused state.

I plan to record data.AnimationComponent["Turn"].time right after the pause. Then I click SpeedButton and wait 10 frames, longer than the usual 2, so a wrongly resumed clip would have time to move. After that I assert that IsPlaying is still false and the time equals the recorded value. I am moving the SpeedButton click out of the later chain so it is tested only in the paused state. The seek checks that follow then run at the changed speed, and the normalizedTime assertion of 0.5 should not depend on speed. Whether the later SaveAsDefault assertions are affected by the changed speed still needs a look.